In the alliance task view, tapping a reward box that hasn't been reached yet should open the prize info dialog listing what the box holds, with correct item counts. Players want to see a box's contents before earning it.

The alliance task store list has gift boxes under giftPanel. The existing test checks the reached box: box1 shows image_boxopen once claimed, and steel_1 goes up by one; it checks the next box only as not reached. Alliance task rewards are written as "type#id#count", but ViewTaskPrizeCellAdapter splits each reward only on ':'. An alliance reward therefore comes back as a single piece. With fewer than three parts, the type defaults to "item" and the id becomes the whole string, so the count cannot be read. I am widening the split to take both ':' and '#'. The alternative is to rewrite the alliance strings before they reach the adapter. The split is simpler, and it leaves the other sources (tasks, daily boxes, ruins, seven-day sprint) parsed the same way. I am also updating the summary comment to mention alliance task boxes.

How box2/btn_box opens the prizeInfo dialog probably needs its own look. In the test, after the first box is claimed, I tap box2/btn_box. The test should confirm that AUIManager reports prizeInfo as open and that prize_item_num reads "x2". That pins down both the tap handling and the count parsing for a box that has not been reached.